The visual state setup code for the Input controls' resources has a habit we want gone. Inside each SetVisualStateLazy callback, and in at least one template builder, the parameter __p1 is first copied into a local: element1335, __contextItem, visualState or templateRoot. The local is then used in place of the parameter. Each copy adds a line, a variable name and a second way to refer to the same object, which makes these long blocks harder to read and review. We want every such block to use the parameter directly, with no change to what gets built or when the storyboard is attached.

Right now each lazy visual state initializer, such as the ones for MultipleDraggingPrimary, Reordering and ReorderingTarget, starts by declaring a local typed as VisualState and setting it to __p1. For example, element1335 = __p1 and element1361 = __p1. The lambda then builds a Storyboard, fills its Children with DoubleAnimations, and at the end assigns the finished storyboard through that local's Storyboard property. The local is used exactly once in each of these blocks, and only for that last assignment. It is never reassigned.

So nothing is wrong in behaviour. The local is an alias of a captured parameter and adds nothing. The cost is readability and consistency. These blocks are already dense with numbered element names, and an extra numbered name that means "the same thing as __p1" makes a reader check whether it is a different object. Across the sibling resource files the alias has different names (__contextItem, visualState, templateRoot), so the same pattern looks different in each place.

My plan is to delete the alias declaration and write __p1.Storyboard = ... in the final assignment. I'll do the same in the sibling files. In the template-root case, I'll pass __p1 straight to SetVisualStateGroups, SetBaseUri and CreationComplete. I considered keeping one local and giving it a single agreed name across files. But that still keeps a redundant binding, and __p1 is already the name everything else in these blocks uses for the state: SetXName and SetVisualStateLazy both take __p1. Using it directly matches the surrounding code, and I don't have to pick a name.

On edge cases: the lambda captures __p1 the same way whether or not there is a local copy. The local was read from __p1 at lambda entry, and __p1 is not reassigned in the code around it, as far as I can tell here. So timing and identity do not change. The order matters and must stay as it is. The storyboard is still assigned last, after all its children are added, and the existing comments say so. The __PreserveProperties wrapper and its generic argument stay untouched. I also need to check that removing the local doesn't leave a dangling reference anywhere else in each lambda. In the blocks I'm editing, the only use is the final assignment. In the template-root method, templateRoot has three uses and all three must switch.

The sibling files under CommunityToolkit.WinUI.UI.Controls.Input.__Resources need the same edit. That covers the ColorPicker-related states (Selected, SelectedUnfocused and others), the check and button visibility states, and the TokenizingTextBoxItem AutoSuggestBox template root. Other files probably use the same pattern too and are worth a search for "= __p1;" locals inside these lambdas.

For testing, nothing observable should differ. A useful check is that, after the lazy initializer runs, each named visual state (MultipleDraggingPrimary, Reordering, ReorderingTarget, Selected, ButtonVisible and so on) has a non-null Storyboard with the expected number of child timelines. Before the lazy callback runs, the Storyboard should be unset. For the template root, the Orientation group with Landscape and Portrait states should still be attached to LayoutRoot. Beyond that, the project compiling cleanly with no new warnings is the main signal.